The edge key helper names its snapped coordinates a1, b1, a2, b2. Read naturally, a1 and b1 look like point a and point b, but they are actually a's X and Y. The key and ordering should stay exactly the same while the names say what each value is, so the next reader doesn't misread the comparison.

The helper rounds each endpoint's X and Y onto a 0.0001 grid by multiplying by 10000 and rounding to long. It then returns a four-tuple with the smaller endpoint first, comparing X and then Y, so both directions of an edge produce one key. The trouble is purely naming. a1 and b1 hold a.X and a.Y, and a2 and b2 hold b.X and b.Y. The comparison "a1 < a2 || (a1 == a2 && b1 <= b2)" reads as if it compared points a and b, when it really compares the two X values and then the two Y values. That is easy to misread when checking the direction-independence.

I'll rename the values to ax, ay, bx, by. Both returned tuples keep the same element order, and the tie case with equal X and Y still takes the first branch. Behaviour doesn't change. A test should pin that swapping a and b yields an identical key, including when the X values are equal and only Y decides.